When a batch of reports is generated from the reports printing screen, the progress window the caller passes in stays frozen. Nothing moves while every report is produced for every group, so the user cannot tell whether the job is working or hung. The progress bar should start with the right total, one step for each report in each group, and advance as each report is generated. This must work even when the progress window belongs to another thread.

Right now ImpresionInformes loops over myGrupos and, inside that, over myListInformesSeleccionados, calling GenerarInforme for each pair. It never touches _BarraProgresoForm. The total work is known before the loop starts: the group count times the selected report count. So I can initialise the bar once with that total and increment it once per inner iteration. I'll put the increment at the top of the inner body, before the filter and parameters are built. That way a step is counted even if a later part of that iteration skips or fails, and the count stays in line with the total.

The caller doesn't always supply a form, so both operations return early when _BarraProgresoForm is Nothing. The form may also live on the UI thread while this work runs elsewhere. I'll check InvokeRequired and marshal through Invoke, using the Inicializacion_BarraProgreso_Delegate and IncrementarBarraProgreso_Delegate types. Their signatures probably need checking against Inicializacion and IncrementaElemento. Wrapping this in two small private helpers keeps the loop readable and avoids repeating the Invoke boilerplate. A test should pin down that the form is initialised with groups × reports and receives exactly that many increments, and that nothing fails when no form is given.